The arena tests only exercise a single pathfinding grid, so nothing checks which grid a unit uses when several are placed in the scene. A forced repath should land on the grid nearest the unit, leave the other grid untouched, and a unit off every grid should still stay put. Separately, the grid settings check bundles the alpha clamp with the size change, so it cannot tell whether an out-of-range `cell_alpha` is corrected by itself within one step. Both behaviours should be pinned down separately so regressions show up clearly.

The current repath test builds the arena, spawns one unit in sight of the target and one far off at z 40, runs 100 frames, and then forces intervals after moving `gg` to (0, 1, 20). It asserts the single grid's object cell via the `Cell` helper and a target of (15, 25). With only one grid, a wrong grid choice can never show up. I plan to instantiate a second copy of `arena.grid_creator` at (-28, 0, -30). From the expected target of (15, 25) on the original grid, its origin is probably at -30 in x and z with cells 2 wide, so the copy sits 2 units closer in x. The target then maps to ((0+28)/2, (20+30)/2), which is (14, 25) on the copy. I compute the unit's expected cell against the copy's origin inline, because `Cell` probably assumes the original grid's origin.

Edge cases. Before the force, both grids must show zero for `object_x` and `target_x`. That proves the off-grid unit touched neither of them, and the unit in sight walked straight instead of pathing. After the force, the original grid must still read zero. Otherwise both grids could be written and the test would still pass. I keep the expected unit position read from the live transform, since the unit moved during the run. If nearest-grid selection is ever broken, the copy's fields stay zero and the test fails.

For the settings test, setting `cell_alpha` to 2 and resizing in one step hides whether the clamp depends on the rebuild. I step once right after setting alpha and assert it is 1. Only then do I change `size_x` to 120 and `size_y` to 1. The later assertion checks the `size_x` clamp to 99 and the count of 99 `grid_cell(Clone)` objects.